The WZ_FMTPAR struct's explicit field offsets assume 4-byte pointers. On a 64-bit process its fields therefore overlap the pointers and land in the wrong places. Native code then reads and writes garbage for fromw, the to_* pointers, tow and retw. The layout needs to match native memory for 8-byte pointers.

WZ_FMTPAR is laid out with FieldOffset attributes, and the doc comment says they assume 4-byte pointers. The from_uloc pointer sits at offset 8 and fromw follows at 12. On a 64-bit process that pointer occupies bytes 8 through 15, so fromw overlaps its upper half. The same problem shifts to_floc/to_uloc, tow and retw. The struct moves to 8-byte pointers, so I keep the from pointers at 8 and move the rest. fromw goes to 16, the to_floc/to_uloc union to 24, tow to 32 and retw to 36. The pointer pairs remain unions sharing an offset. I'm only touching the fields after from_uloc; the earlier ones are probably fine, though their native definition still needs a look.

I could use sequential layout, but the unions need explicit offsets, so I'm staying with hardcoded 64-bit offsets. I'll update the comment to say WZ_FMTPAR's offsets are for 8-byte pointers. A test should check Marshal.OffsetOf for each field against the native offsets. It should also round-trip fromw, tow and retw through native code without corrupting the pointers.